In battle there are three bugs. Damage ignores the amount passed in: every hit takes a fixed fifth of max health. The mond counter does not update on screen when monds are collected. The task indicator appears when enabled but does not show its contents. Hits should deal the amount they specify, and both the counter and the indicator should show the current state.

Right now RoleCutBlood takes a num argument with a default of 20 but throws it away. It subtracts maxBlood * 0.2f, so five hits always empty the bar, whatever the attacker passes. The comment says this outright, so the fixed fifth is documented behaviour. I'll subtract num directly and keep the fillAmount update and the loss check that follows as they are. A caller that passes nothing then loses 20 points, not 20% of max. If maxBlood is not 100, that changes how many default hits it takes to kill, so the callers and their values probably need a look. SetMond adds to iMond but never touches mondText, so the label goes stale. SetMoney probably already sets its own label and is the pattern to copy.

When isOpenTaskIm is 1, taskIm is only activated, never initialised. Calling InitTaskIm right after SetActive fills it in. Tests should check that a hit of N lowers nowBlood by exactly N, that mondText matches iMond after SetMond, and that the task indicator shows real content when enabled.